When a player finishes a level, the door marks the next level as merely unlocked (value 1). If that next level was already completed (value 2), finishing the earlier level again downgrades its saved progress. Replaying an earlier level must never lose completion already earned.

In OpenDoor, when the player reaches the door, the current level's player pref "Level "+subIndx is set to 2. In the branch that moves on to the next level, subIndx is incremented and that pref is set to 1 unconditionally. The 1 is meant to mean "unlocked but not yet completed". Writing it blindly overwrites a 2 whenever the player replays an earlier level out of order.

The simplest fix is to write Mathf.Max(1, PlayerPrefs.GetInt("Level " + subIndx)). A first visit still gets 1, since an unset pref reads as 0, and a stored 2 stays 2. I read PlayerPrefs directly rather than through SaveState because I'm not sure SaveState exposes a getter. I also update the comment. A door test should set "Level 2" to 2, trigger OnTriggerEnter with the player, and assert that it still reads 2.